In the stretch code that splits a triangle cut by the stretch plane, the local names for the two near cut points are misleading. The cut on edge a-b is called `ac`, and the cut on edge a-c is called `abC`, so the comment and the variables contradict the geometry they describe. Anyone checking the triangle windings or the wall quad order has to translate names in their head, which is how mistakes slip in. The names should say which edge each cut lies on, with no change in behaviour.

After the cyclic rotation that brings the odd corner to `a`, the method gets four cut points from `AddCut`. Two are the near cuts on edges a-b and a-c, and two are their shifted copies `nc` and `mc`. The near cuts are stored as `ac` for edge a-b and `abC` for edge a-c. Those names do not match the edges. The comment even calls them "ac and abC" while describing a-b and a-c. That is the whole problem. The triangles pushed into `Tris`, the `faceP` paint refs and the tuples in `wallA` are correct. They are just hard to check, because `ac` reads as if it lay on a-c.

I will rename the a-b cut to `ab` and the a-c cut to `ac`, and update the comment to match. The shifted names `nc` and `mc` stay as they are, since they are not misleading in the same way and renaming them too would widen the edit for no gain. Because `ac` is reused with a different meaning, I have to go through every use in this method at once: the npush == 1 branch, the else branch, and both `wallA` entries. Each old `ac` becomes `ab` and each old `abC` becomes `ac`. Otherwise a stale `ac` would quietly point at the wrong cut. The vertex order in each triangle and wall tuple must stay exactly the same. The comment there stresses that p and q are ordered differently in the two branches on purpose.

Nothing outside this method should depend on these locals, so there is no wider fallout. The other renames in related files are the same kind of naming cleanup. Existing stretch tests should pass unchanged. The useful thing to pin down is that the output triangles, the paint refs and the wall quads come out identical for both npush cases, because any mix-up would show as a flipped wall or a displaced face.